The channel worker thread has two faults. It can end up watching a different cancellation source than the one it started with after a stop or restart. It also silently throws away messages that fail to send. Stopping and restarting should reliably end the right worker, and failed sends should be visible in the debug log.

Right now the start path disposes WorkerTaskCancel, makes a new source, and starts a long-running task whose lambda reads WorkerTaskCancel.Token when it runs. The lambda captures the field, not the token. If a stop or restart swaps or disposes the source before the task body runs, the task can pick up the new source's token, or touch a disposed one. Then the old worker never sees its cancellation, or the new source ends up watched twice. I will copy the token into a local before calling StartNew so each task keeps the token it was created for. The sibling data-source worker has the same pattern and needs the same fix.

In the send loop, WorkerSendMessage returns a VehicleError that is ignored today. I will check it and write a debug line naming the error and the message whenever it is not VehicleError.None. I will not add a retry, because that could block the loop. A test should check that a restart cancels the old worker, and that a failed send is logged.